The socket server treats some incomplete messages as finished. A short chunk such as "hi", arriving before its "<EOF>" marker, can count as a full message. A client that closes its sending side mid-message can also get handled as done. Messages should complete only when the marker actually arrives, and a peer that closes first should just be dropped.

In the receive callback, the server appends the bytes it read to state.data and asks IsEnd whether the end marker has arrived. IsEnd starts its flag at true and only runs the comparison when data.Length >= endmark.Length. So any buffer shorter than the marker, including an empty one, is reported as complete. A first read of "hi" therefore probably produces a reply before the real "<EOF>" comes. When EndReceive returns 0 because the peer shut down sending, nothing is appended, but the same completion check still runs on whatever bytes are there. I will start the flag at data.Length >= endmark.Length, which keeps the loop shape and makes short buffers simply "not yet". The client's IsEnd has the same pattern and needs the same fix.

On a zero-byte read I need to stop waiting for more data. I will destroy the socket and set receiveDone so whatever waits on it, probably the accept loop, is released and can move on. I won't route this through the normal completion path. The tests should cover two cases. First, "hi", then a pause, then "<EOF>" must still get "ok<EOF>". Second, "partial" followed by Shutdown(Send) must read back an empty reply.